Each test class (training, lobby, battle, profile, stage and likely others) defines its own small private helper. The helper takes the server's sync lock and reads a value off the session's account. The copies are identical except for their names: one is called Locked and the rest Read. That duplication is easy to let drift, and a new test file has to copy it again. Tests should have a single shared way to read account state under the server lock, called straight from the game session. The assertions should read the same in every file.

Right now TrainingTests has a private static generic helper, Locked, which takes a GameSession and a function of GameServer.Account. It enters lock (game.Server.Sync) and returns read(game.Account()). LobbyTests, BattleTests, ProfileTests and StageTests each carry the same body under the name Read. StageTests spells the parameter type as plain Account, probably because of a using directive. Every assertion that looks at server-side state goes through one of these copies: practice levels and item counts, favorite level and exp, stage stars, currencies, nicknames.

These are copies because no test has a shared place for this step, and GameSession is the natural one. Every caller already holds a GameSession, and the body only touches game.Server.Sync and game.Account(). Both belong to the session. So I want one instance method on GameSession that takes the lock and applies the reader to the account. Call sites then shrink from Locked(game, a => …) or Read(game, a => …) to game.Read(a => …). I pick the name Read because four of the five files already use it, and TrainingTests moves from Locked to match.

One alternative is a static helper class in the test project, or an extension method on GameSession. An extension would give the same call syntax, but GameSession is our own test harness. Putting the method on the type keeps it next to Account() and Server, where someone looking for it will find it. A static helper class would keep the two-argument form and add nothing.

The semantics must not change. The lambda still runs inside the lock on game.Server.Sync, and it still gets the same object game.Account() returns. That matters for calls like the one in TrainingTests that runs game.Server.Power("1001", a.Units["1001"], a) inside the reader. That call now runs under the lock through game.Read exactly as it did through Locked. The lock is presumably re-entrant, as C# lock is, so if Power or Account() took the same lock internally, nesting still works the same as before. Tuples returned by the reader keep working as before, since the method stays generic in T. Some places, like the StageTests line that sets game.Account().Stages["main_0101"].Star = 3, write to the account directly outside any lock. They don't use the helper, so I leave them as they are.

Beyond adding the method to GameSession, I remove the private copies from every test class that has one and rewrite each call. That covers TrainingTests, LobbyTests, BattleTests, ProfileTests and StageTests, and whatever other test files define the same helper, which still need a look. Every call site has to change in the same pass, or the leftover ones won't compile.

No new test is needed for this. The existing assertions are the check: the same expected tuples and values, such as (1, 15), (10, 15), (6, 20, 0, 0) and ("Hero", 50), must still hold through game.Read. If they pass unchanged across all these suites, the shared method behaves exactly like the copies it replaces.